The app test for the MIDI monitor's "Filter" property calls the filter editor directly and then sets the property by hand, so it never covers the real path through the main form's property grid. The test should open the editor from the grid's "..." button and let the grid apply the result, the way a user does. That way a break in the wiring between grid, editor and property shows up in the test.

Today `Edit` in the module test helpers selects the module's bag in the static `Main` form, climbs from `SelectedGridItem` to the root, finds the row by label with `Find`, and calls `SetValue` on it. The app test has its own `MainForm` instance, and it needs the grid row itself so it can call `EditValue` with the grid's editor service. It does not want `SetValue`. So I'm pulling the row lookup out into a public `Item(MainForm, SSymbol, string)`. It calls `main.SetProperty`, walks up to the root and returns `Find(item, label)`. `Edit` then becomes `Item(Main, …)` plus the existing `SetValue` call and its null assertion, and its behaviour stays the same.

Going through the grid exposes the Filter spec's declared type. Elsewhere it changes from `MIDI.MessageFilter` to `PropToStringHelper<MIDI.MessageFilter>`, which is probably what the grid needs to handle the value. The app test should pin down that Note On is filtered out after the dialog's OK, and that nothing sets the property by hand.